UniversalMediaPlayer components pile up. When a video is loaded again onto the same surface, or a folder of media is reopened, the old players stay alive alongside the new ones. They keep decoding and hold memory. Each rendering target should have only one player at a time, and clearing the media grid should release its players.

Two loading paths add a UniversalMediaPlayer to parentForVideo and point its RenderingObjects[0] at a target. The first starts it through the PlayPlusTard coroutine chosen by index. The second calls ump.Play() directly on the GameObject g. Neither path looks for an earlier player already driving that same object, so every reload adds one more. The grid-clearing loop over gaoParent's children destroys each child GameObject. The player reached through that child's videoTools.ump is probably a component somewhere else, likely on parentForVideo, so it outlives the thumbnail. I need to confirm where it lives.

The simplest fix is to sweep parentForVideo's players right after a new one is set up. I destroy any other player whose RenderingObjects[0] matches the new player's target. This sweep assumes every player there has at least one RenderingObject, so that needs checking. When clearing the grid, I destroy the videoTools.ump alongside each child. Tests should count live players after clicking the same folder twice and after calling chargerVideo again on the same targets. The counts should stay fixed and not keep growing.